In the reel-initialisation code, the icon-limit bookkeeping is confusing. A second per-icon dictionary is created up front and zeroed, yet that initial value is never read: it is always overwritten per candidate window. The comment says both dictionaries start at zero, which misleads readers about what is accumulated. The code should show plainly that only the accepted-window counter persists. Behaviour must stay exactly the same.

Today `iconIdAccumulator` and `tempLimits` are both built from `_iconLimits` with every key at 0. Inside the loop, whenever `_iconLimits` is not null, `tempLimits` is reassigned to a fresh copy of `iconIdAccumulator` before anything reads it. So the outer `tempLimits` is dead weight. It also invites the wrong reading that it carries counts across windows or reels, and the comment about "both dictionaries" reinforces that reading. The fix is to drop the outer declaration and declare `tempLimits` locally with `var` where the copy is made. I'll rewrite the comment so it says `iconIdAccumulator` counts accepted windows and each candidate starts from it.

Before moving the declaration I need to check that `tempLimits` isn't used anywhere outside that `if` block. The acceptance step probably copies it back into the accumulator inside the same block, which is worth confirming. The same pattern exists in sibling reel providers, so they should get the same cleanup. A test should confirm that icon caps still apply across all reels, and that the null `_iconLimits` path is unchanged.